When the asynchronous DTM send fails, the exception from ending the send is thrown on the worker thread, and the caller's callback never runs. Callers wait forever or never learn of the failure. The callback should always run, with a null response on failure.

Inside the completion delegate passed to dtmFunction.BeginSendMessages, I call dtmFunction.EndSendMessages(result) directly, then walk the messages and collect each DRSDtmResponseMessage's ResponseMessage into the response list. If EndSendMessages throws, the exception escapes on the worker thread. The code that would invoke the callback is never reached, so the caller gets no signal at all. I want the callback reached every time and failure shown as a null response.

I'll wrap the EndSendMessages call and the collection loop in a try block. The catch sets response to null, and the existing callback invocation then follows unchanged. I could rethrow or hand the exception back instead, but the callback takes only the list, so null is the only signal available without changing its signature. Callers probably need a look to confirm they handle null. The callback itself is still not null-checked here. A test should make EndSendMessages throw and assert the callback fires once with null. It should also check that a normal run still returns only the DRSDtmResponseMessage payloads.